When copying values from selected grid rows into the generated default rows, R02 rows keep their readings blank. R02 fills those readings with empty strings by default, so the grid's actual values are never carried over. Blank defaults should be replaced by the cell values, while non-blank defaults still take precedence.

Right now the loop over `dataGridView.Columns` copies a cell value into `dane[k]` only when the dictionary has no key for that column name, and it skips DBNull cells. Generated defaults always win. R02's defaults, though, contain its reading columns set to "". The key is present, so the real values in the selected rows (picked by `listaIndexowZaznaczonychWierszy[licznikWierszy + k]`) are ignored and the readings stay empty. I'll widen the condition so that an entry equal to "" also counts as not filled. Only an exact empty string counts. Null or whitespace defaults keep today's behaviour.

Once the key can already exist, `dane[k].Add` would throw on a duplicate key, so I switch to indexer assignment. One thing to check: the condition looks up by `Name`, but the write uses `DataPropertyName`. If these differ for a column, a blank default under `Name` may never be overwritten. I'll confirm they match for R02's reading columns.

A DBNull cell still leaves the "" default in place. A test should show that R02 readings come from the grid, that non-blank defaults survive, and that DBNull cells keep the blank.